The load records written to the Tcl input file use short, unclear member names (Px, Mxx, and in the imposed-load loop even b and a). That makes it hard to tell which value is which component. The names should say what each value is, and the written Tcl output must stay exactly the same.

Right now, for each imposed load, the loop writes three lines. The first has seriesTag and then ImposedLoads(pbi).b + 1. The second starts with "foreach node", then the id of Nodes(0), then Px, a, Pz, Mxx, Myy and a literal 0. The names b and a are unclear. The dynamic-load writer fills the same slots with excitationid + 1 and Py. So b is probably the id that goes into the header line, and a is the Y force component. The load record's members are being given descriptive names: NodeId, ForceX, ForceY, ForceZ, MomentXX and MomentYY. Every reader and writer has to follow, including this loop. Otherwise the project will not build. I could keep the old names as aliases next to the new ones. I won't, because two names for one field would keep the confusion alive.

Only the names change here. The value order, the +1 offset on the id, the pile-head node, the trailing 0 for torsion and the string pieces all stay exactly as they are. I also still need to check for any other users of b, a or excitationid. A test should write the Tcl file for a fixed set of imposed loads and check that it is byte-for-byte the same as before.